When a tutorial step is shown, every running tween in the scene stops, not only the pulsing guide buttons. Other animations are cut off partway, such as the top bar's counting. Showing a guide step should stop only the pulses of that guide's own buttons and leave all other tweens running.

Before the loop over guide.ShowItems, the controller calls iTween.Stop() with no argument, and its own comment admits that this stops every iTween in the scene. The intent is only to cancel the previous pulse on the highlighted buttons before restarting them. Because the call is global, unrelated tweens such as the top bar's counting animation are killed and freeze partway. Inside the loop, the UIButton branch already handles the leftover scale of a stopped pulse by resetting localScale when it is not Vector3.one.

I will drop the global call and, in the UIButton branch, call iTween.Stop on guide.ShowItems[i]. That scopes the stop to each button, placed just before the scale reset that depends on it. Pulses probably only run on the UIButton items, so sprite-only items need no stop, though I still need to confirm that. A test should check two things: a tween on an unrelated object keeps running while a step is shown, and a previously pulsing guide button is stopped and its scale returns to one.